Converting a null color proxy to native crashes with a null-reference error when no conversion parameter is supplied, because the option is read without checking the parameter first. A missing parameter should leave the caller's existing 32-bit color value untouched, matching the null-allowed case.

Today ConvertColorToNative, given a null managedObj, reads convParam.Option straight away. With AllowNull it returns and leaves the color slot alone. Otherwise it throws ArgumentNullExceptionProxy. A null convParam never gets that far: it fails on the member access. The doc comment even records this gap. The slot holds a color value, not a pointer, so writing 0 is never the intent. The simplest consistent rule is that a null convParam behaves like AllowNull and returns early. The tests expect the leader converter to keep its slot for a null parameter too, so this matches.

The throw path can keep using convParam.ArgName and ToString, because it is only reached once convParam is known to be non-null. I also need to rewrite the summary comment. Tests should pin three things. A null proxy with a null parameter leaves a preset color such as 0x00FF00 unchanged. A refusing parameter still throws with ParamName "leader". A non-null proxy is unaffected.